In the PCA view, the toolbar row above the plot is fixed at 30 pixels high. When the window is narrow, its controls wrap onto a second row that gets clipped and can't be reached. The toolbar should grow to show every control, and the three axis selectors should take up less room.

In `PcaControl`, the top strip is a `FlowLayoutPanel` docked to the top with a hard-coded `Height = 30`. It holds the `dimensions` selector plus a label and a combo box for each of x, y and z. Each `axes[i]` is 170 wide, so a narrow window wraps the row, and anything past the first line falls below the 30-pixel boundary and is hidden. The fix is to set `AutoSize = true` in place of the fixed height, so the docked panel grows with its wrapped content. Picking a larger fixed height would only trade clipping for wasted space. I also trim each axis combo box to 150 so the row wraps less often. The long component labels may then truncate in the closed box, which needs a quick check. The 3D scatter control builds the same top strip, so it gets the same `AutoSize` treatment to keep the two consistent. To verify, resize the PCA control narrow and confirm all three axis selectors stay visible and the plot area shrinks to fit below them.